Several handlers in this form call ToString() on text box values that are already strings: MPIAdr.Text, tbRack.Text, tbSlot.Text, PLCNames.Text, BulkClk.Text, MD10_Box.Text, MW_20Box.Text and DB20_Box.Text. The redundant conversions add noise to code that reads user input for the PLC connection and for the MD/MW/DW writes, and they hint at a type mismatch that isn't there. The input should be read directly. Behaviour must stay exactly the same, including the existing error handling.

Today each of these spots takes a control's Text property, calls ToString() on it, and passes the result to System.Convert.ToInt32 or straight on to SPS_3.Connect_DP. These are probably standard text boxes, so Text is already a String, and ToString() on a string just returns the same instance. The call does nothing. It only makes a reader wonder whether Text is some other type here. The connect handler, the bulk clock handler and the three handlers that call set_MD(10, …), set_MW(20, …) and set_DW(20, 4, …) all use the same pattern, so I'll clean them all in one pass rather than leave the form half-tidied.

I'm dropping the ToString() call and passing Text directly. I'm not switching to Int32.TryParse or reworking validation. That would change how bad input is handled, and each call site already sits inside a try block whose catch handles failures. One edge to check: if Text were null, ToString() would have thrown NullReferenceException, while Convert.ToInt32(null) returns 0. But a TextBox's Text property returns an empty string rather than null, so that path shouldn't arise. Empty or non-numeric input still makes Convert.ToInt32 throw FormatException into the same catch as before. The clock clamp to 10..10000 stays untouched.

Nothing else needs to change. A quick check is enough: valid numbers still connect and write as before, and empty or non-numeric fields still land in the existing catch blocks.